Loading the same JSON asset twice at once, before either load finishes, throws a duplicate-key exception when the second load stores its parsed result in the cache. Concurrent loads of one uncached file should both finish cleanly, without the cache throwing.

Right now, once a JSON text asset arrives from its bundle, I parse it with SimpleJSON and call `_cachedJsonAssets.Add(jsonFileName, parsed)`. The cache is probably checked only when a load starts. So two requests for the same uncached file can both miss and both fetch. The first callback adds the entry, and the second callback's `Add` throws on the existing key. That exception lands inside the promise callback, so the second caller probably never resolves. The existing comment already names this collision. A second load path, the one that calls `ParseTextAsset` and then resolves, has the same `Add` and the same problem.

I switch both sites to indexer assignment, so the later result overwrites the earlier one. The two parses come from the same asset, so they should be equivalent. I considered tracking in-flight loads so the second request waits on the first. That would avoid parsing twice, but it needs more state. The overwrite keeps the fix small. I update the comment to match. A test should start two loads of one uncached file back to back and assert that both promises resolve without an exception and that the cache ends up holding the entry.